The drain loop that applies queued network work on the main thread (platform snapshots, object syncs, world events, interaction results, move errors and connection closes) reads each queued entry through lowercase, loosely named members, and the world-event entry calls its payload "frame" though it holds an event. This does not match the PascalCase naming used elsewhere and makes the queue contents harder to read and change. I want each queued entry to be a clearly named, typed item with consistently named members, with no change to behaviour.

Today each pending queue is drained in the update path, and every entry carries a connection generation plus a payload. The loop checks `_worldLifecycle.IsOnline` against the entry's generation and only applies the payload when that generation is still live. The members are accessed as `generation`, `snapshot`, `sync`, `frame`, `result`, `error` and `reason`. The lowercase names suggest the queues probably hold value tuples with element names, not proper types. That reads oddly next to the rest of the code, and the world-event payload being called `frame` hides what it actually is.

I plan to give each queue entry a small named type with PascalCase members: `Generation` everywhere, and `Snapshot`, `Sync`, `Event`, `Result`, `Error` and `Reason` for the payloads. Renaming `frame` to `Event` brings the name in line with `ApplyWorldEvent`. I could just rename the tuple elements, but tuple element names are not part of the type identity. Distinct named types make the queue declarations say what they hold, and they let the compiler catch a wrong payload being enqueued. Because this is a pure rename of accessors, the drain loop's logic stays exactly as it is. Stale generations are still skipped. For closes, the generation is still marked offline before `FailAllTrackedInteractions` runs. The fallbacks stay the same too: `?? "That route is blocked."` for a missing move-error message and `?? "closed"` for a missing close reason.

The drain loop is only the reading side. The queue field declarations and every place that enqueues into them, probably the network receive callbacks, have to switch to constructing the new entry types. I still need to check for any other reader of these queues, such as a reset or clear path. Those must use the new member names or the build breaks, and the compiler should point them all out. I also need to confirm the nullability of `Error` and `Reason` on the new types matches the null-coalescing done here.

A test should pin down that the behaviour is unchanged. Entries tagged with an offline generation must not be applied. A close for a stale generation must be ignored, so only one reconnect starts. A close for the live generation must mark it offline and fail tracked interactions. A move error with no message must set the status to "That route is blocked.". A close with a null reason that does not take the silent reconnect path must produce a boot status containing "closed".